The pool fire task code casts `task.InputData` to `FireInputData` in two places: when it reads the accident date/time for the population calculation, and when it fills the calculation model. The task's input data should be used as-is, with no casts. Each cast is redundant noise and can fail at runtime if the input type changes. Behaviour must stay the same.

In the pool fire calculation, the population callback passes `((FireInputData)task.InputData).AccidentDateTime` to `GetAccidentZonePopulation`. The `CalculationModel` initializer assigns `InputData = (FireInputData)task.InputData`. Other nearby code already reads `task.InputData.StraitArea`, `task.InputData.Weather` and `task.InputData.OpenSpacePopulationDensity` without any cast. So `task.InputData` is probably already typed as `FireInputData` or a subtype of it, which makes both casts redundant. I still need to confirm the declared type of the task's input data and that `AccidentDateTime` is reachable on it. If it is, I drop the casts and use the property directly.

Adding a local typed variable is another option, but it gains nothing once the static type is already correct. Dropping the casts leaves the values passed to the population calculator and the model unchanged. For the same input, a test should show the accident date/time reaching `GetAccidentZonePopulation` and the model holding the same `InputData` instance.